The `Control` script, along with several sibling scripts, has redundant parentheses and needless casts around plain member accesses. Examples are `(Player.GetChild(i).name).Equals(...)` and `(PlayData.Score).ToString()`. This is noise that makes the code harder to read. It should be cleaned up without changing behaviour.

In `Control`, the loop that activates the child of `Player` whose name matches `PlayData.PlayerName` wraps `Player.GetChild (i).name` in parentheses before calling `Equals`. The score display wraps `PlayData.Score` in parentheses before calling `ToString`. Neither set of parentheses changes precedence, because member access already binds tightest, so both can simply be dropped. I leave everything else alone, including the `i = Player.childCount` early exit, the null check on `PlayerName`, and the `SetActive` calls. This is purely cosmetic.

The same tidy-up probably belongs in the sibling scripts. These include the extra parentheses in `AudioPlayer`, the `(GameObject)` casts on `Alpha.gameObject` in `GameLogic`, and the temporary variables in `FPS`. The `FPS` change deserves a quick check that `accum / frames` still formats identically with `{0:F2}`, since the `(float)` cast goes away. No new test is needed. The score text and the player selection should behave exactly as before.